When a picture upload is refused, for example because no access token was given, TakePictureAndUpload returns null. The server's error body is already parsed, then thrown away, so callers cannot tell a missing token from any other failure or show a useful message. The method should return that parsed error instead, with error, errorId and request filled in, so callers can report why the upload failed. The HTTP client, and the reader and stream used to load the photo bytes, should also be released once they are no longer needed.

Today TakePictureAndUpload builds the multipart form and posts it. Network and timeout exceptions are rethrown to the caller. A 2xx response is parsed into the post. Any other status is read and passed through PostMultiData.ParseErrorInfo, but the result, held in a local, is never used. Control then falls through to return null. So every HTTP-level failure looks the same to callers, and the error details the server sent are lost. Returning null for a refused upload is the cause, not anything missing in the parser.

I could throw a custom exception on a non-success status. But ParseErrorInfo already yields an UploadRetinfo carrying error and errorId, and the method already returns that type. Returning the parsed error directly is the smallest change, and callers can check errorId instead of null. Null is still returned when no photo bytes were read, and the summary comment has to say so, along with the other comments that promise a null on HTTP failures. If an error body is not valid JSON, JsonObject.Parse probably throws. That behaviour is not changed here.

While I am in this method I wrap the per-call HttpClient in a using block so it is disposed after each upload. In the byte-reading helper I dispose the reader and the stream after ReadBytes. Callers that test for null must move to checking errorId, as the example program does, printing post.error. The test should request an upload without a token and assert that errorId is 401 and error is "access_token is missing". It should keep the success case that checks the post fields.